The welcome form fails to load its two button images on systems whose path separator is not a backslash, such as the Linux/Mono test environment. The images under the Belge folder should load on every platform, so the form can open and its test can check the 128 and 64 pixel images.

Today TemalariÖğren sets Btn_Yeni_1k.Image and Btn_Yeni_1.Image with Image.FromFile(PrgA.ÇalişmaKlasörü + @"Belge\64.png") and the matching 128.png call. The backslash is hard-coded. On a Windows host that works. Where the directory separator is '/', the literal backslash stays in the file name, so FromFile cannot find the file and the form's Load throws. The new xunit test calls OnLoad and then expects image sizes of 128x128 and 64x64, so this has to work there.

I want to keep the change small. I build the full string as before and then replace '\\' with Path.DirectorySeparatorChar. This also fixes any backslash that might sit inside ÇalişmaKlasörü. Path.Combine would still keep the backslash inside "Belge\64.png", so it does not help here. On Windows the replacement changes nothing. The file probably needs System.IO in scope, and that still needs a check. Other hard-coded backslash paths in the project, such as the MB_Data path used by the server tests, probably need the same treatment, but they are separate work. The test should assert both image sizes after Load.